When a record's save to the database fails (the database returns false), the record is still marked as no longer modified. The pending change then looks committed and is never retried. A failed write should leave the record flagged as modified. This covers both save paths, including the one that stamps the update time.

Both save methods currently call _db.Save only when Modified and IsValid are true. Afterwards they set Modified to false no matter what. That happens even when nothing was attempted, and even when Save returned false. A rejected write therefore silently loses its pending state, and a later save sees Modified as false and skips the record. In the second method, setting UpdateDate before the write flips Modified back on, and the unconditional clear hides that too.

The fix is to clear Modified only when saved is true, in both methods. A record that was never written keeps its Modified value, which matters mainly for an invalid modified record: it stays pending. A failed timestamped save also stays modified, carrying the new UpdateDate. A retry will stamp a fresh time anyway. Tests should check three things: a false return from Save leaves Modified true, a true return clears it, and an invalid modified record stays modified. Callers that relied on the flag always clearing probably need a look.